This view-settings code reads almost every value through static helpers whose names (SingletonHolder432, ChartModelIdConverter, Davit and the like) say nothing about what they do. Even the comments have to cite "SingletonHolder432's test". Nobody can tell from the source which chart, grid or scan property is read, or which null/empty check applies. That makes the template-apply logic and the filter parsing hard to review and risky to change. I want the code to read the model's values and do its string checks in plain, self-describing terms, with exactly the same behaviour as today.

Right now the class gets its state from the source view models and from a template in three branches: chart, IntelliScan and history grid. Across those branches it reads range, duration, page bounds, look-forward periods, layout, indicators, columns, the form filter and fonts, and every one of those reads goes through an Invoke on a static holder. The font, colour and filter helpers work the same way. The behaviour is probably correct. The problem is that the indirection hides it. To know that a holder returns a chart's CustomDateFrom, or that another one tests for null-or-white-space, I have to go to its definition. The comments can only describe conditions by naming the holder.

My plan is to replace each holder call with the member or framework call it wraps. Template view creation becomes GetTemplateViewFor. Indicator and column lists become GetIndicators and GetColumns. Range, Duration, DataBegin, DataEnd, CustomDateFrom, CustomDateTo, LookForwardPeriods, Layout, ShowFilter, FormFilter, FontDescriptor and BackgroundColor become direct property reads. The filter work goes to FormFilter.Serialize and Deserialize and to GridFilterData.SetupFilter, and constructing a GridFilterItem becomes a plain constructor call. I could add well-named wrapper methods instead, but that keeps the extra layer and only renames the problem. Direct access is the shortest path to code that explains itself. Before I swap each call I need to open the holder and confirm what it actually does. None of this is worth doing if it quietly changes semantics.

The string checks need the most care. Two different holders are in play. The one behind ParseFilterItem and the scan template's filter-enable flag matches the comment's "empty" and should be string.IsNullOrWhiteSpace. The one in ParseColor should be string.IsNullOrEmpty. I have to keep those two distinct, not unify them. Otherwise white-space-only colour text would suddenly fall back to AppBackBrush instead of reaching ColorConverter, or white-space filter XML would be parsed. Davit is a comparison of Weight against "Bold" and Style against "Italic". I'm assuming it is an ordinal, case-sensitive equality, so string == fits. If it turns out to ignore case, I must use an explicit comparison instead. The AppBackBrush lookup becomes Application.Current.TryFindResource, which returns null for a missing resource. That keeps the existing null result when the resource isn't a SolidColorBrush.

Several quirks must stay exactly as they are. The chart template branch falls back to 1 when LookForwardPeriods is null, while the history-grid branch falls back to 0 through GetValueOrDefault. The grid source only sets maxRows when its view is a TimeSeriesView and otherwise sets it to null. Hidden indicators are marked unavailable rather than dropped. ApplyGridFont still reads FontDescriptor twice, and I'm keeping that rather than mixing a refactor into a rename. The comments that mention holders get reworded to state the real condition: "neither empty nor white space", "null or empty", and "null, empty or white space".

Nothing outside this class should need to change, provided the members I call are accessible from here. I still need to check that GetTemplateViewFor, IsSystemTemplate, RecordFilter.GridFilters and GridFilterData.SetupFilter are visible. Once no callers remain, the holders themselves may be removable, but that is a separate cleanup.

Tests should pin down the behaviour, not the spelling. Applying a chart template whose LookForwardPeriods is null yields 1, and a history-grid template yields 0. A Custom range takes the custom dates, and other ranges take DataBegin and DataEnd. A scan template whose form filter is only white space leaves the form filter disabled. ParseFilterItem returns null for white-space input and for XML without a Condition. ParseColor on null or empty text returns the AppBackBrush colour. Font bold and italic flags follow "Bold" and "Italic" exactly.